In the BELREVAN taxonomy models, several simple getters and helper methods store a result in a temporary `retVal` variable only to return it on the next line. This adds noise and makes small accessors longer to read than they need to be. These spots should be tidied so each one returns its value directly, with no change in behaviour.

The two string getters in the transaction model each format a DateTime. One uses TimeStampStartAsDateTime and the other TimeStampEndAsDateTime, and both go through TaxonomieDateFormatter.DateToString. The result goes into a local `retVal`, which is returned after a blank line. The local is never inspected, modified or logged, so it carries no meaning. The schema loader's Get method follows the same pattern around File.ReadAllText, and I'm tidying it in the same pass.

Returning the expression directly keeps exactly the same evaluation order and exceptions. That includes whatever DateToString does with a default or unusual DateTime, and a missing schema file still throws from ReadAllText. Expression-bodied members would also work, but I'm keeping the existing get-block layout so the rest of the class stays consistent. No callers need to change. Any existing tests of the formatted timestamps and of schema loading should keep passing unchanged, and that is all that needs confirming.